Inviting friends from the challenge screen only records the invite on our own server. No Facebook request is sent, so the friend is never told. Invite All is worse: it gathers every friend's Facebook id and then never uses them. Both buttons should send the Facebook request as well as the server record. Invite All should send a single request that covers everyone in the list. The challenge screen's world, friends and online lists, and both invite paths, have no tests against the real server flow, so breakage here goes unnoticed. They need that coverage.

Today `ControlButtons.Invite` plays the button sound, calls `Cloud.InviteFriend(fb_id)` and disables the row's `Invite_btn`. `InviteAll` calls `InviteFriend` for each entry in `nonInvitedFriends`, adds each id to a local `fb_ids` list and disables "Invite Them". Its own comment admits `fb_ids` is never read. So the server learns about the referral, but nothing reaches Facebook. The fix is to call `FBManager.Instance.Invite` next to the cloud call: with the single id in `Invite`, and with the collected list in `InviteAll`. The cloud call has to stay. The server record is what ties the friend back to the referring player, and the Facebook request is what actually delivers the invite. Sending one request for the whole list in `InviteAll` is better than one per friend, and it finally gives `fb_ids` a purpose.

For tests, the existing ranking test lives in `ListTests`, which owns the launch-to-Main setup and the `SignUp` helper that reports coins. A challenge-screen test needs exactly the same setup. Copying `SignUp` would let the two drift apart. I'll make `ListTests` an abstract base with protected `gm`, constructor and `SignUp`. The ranking test moves to `RankingTests` and the new test goes in `ChallengeListTests`, so each screen's tests sit in their own class.

The ranking test currently waits only for the arcade and world lists before reading them. The friends list can still be filling when the test switches tabs, so I'll also wait until it holds its single row.

The challenge test signs up Ana and pauses the app, then signs up Bo and waits until the server shows Ana offline and Bo online. Then it signs up Cy, who becomes the current player. I expect the world list to hold Bo then Ana, ordered by coins, with their user ids. The online list should hold only Bo. Friends should be empty. Cy is probably left out of the lists as the viewer, so the counts of two and one pin that down. `ChallengeBH` needs its three scroll views set by field name, plus the `puesto`, `inviteAllObject`, `nonInvited` and `invited` prefabs, before `TestScene.Fill`.

For the single invite, the test logs into Facebook with a profile and adds a `Button` under the row's `Invite_btn`, because `Invite` sets its `interactable`. It sets a `fb_id` and taps. The checks are: the server records one invite with that facebook id and the current `mainId` as referrer, Facebook records one request for that id, `cvInvited` and `ivitedScreen` become active, and the button is disabled. For Invite All, the test gives the row two non-invited friends and a "Invite Them" button. It then expects two more server invites and a final Facebook request holding both ids together.

That test leaves Facebook logged in, with a profile and recorded requests. Right now only `AccountTests` clears `FB.Profile`, and only in its constructor, so this state would leak into later tests. I'll move the cleanup into `GameTest` teardown, where it logs out, nulls the profile and clears `Requests`, and drop the now-redundant reset from `AccountTests`. Every test then starts with Facebook in a known state.